This View-layer file no longer compiles against the reworked logging and model code. The debug-level values it passes to Global.DebugMessage use the old upper-case names (WARNING, EXCEPTION), and those names are no longer defined. The file also carries several using directives and aliases it does not need, including namespaces that have been moved or dropped. I want the file to build cleanly against the current enums and namespaces. A mismatched local default write member should still be logged as a warning, and accumulated warning messages should still be logged at error severity.

Right now the reconciliation code compares default write member ids from the server with the local list. When an id comes from the server but is missing locally, it logs a MISMATCH line at DebugMessageLevel.WARNING. After the loop, each string in warningMessageAL is logged at DebugMessageLevel.EXCEPTION. The debug-level enum has been renamed to mixed-case members, so neither name resolves any more. The other View files that change alongside this one already use Warn, Error and Dev, in place of Warning, ERROR and DEBUG.

The mapping I pick has to keep each message's severity. The MISMATCH line is a benign case (the comment says users keep using old dates), so it becomes Warn. EXCEPTION has no direct counterpart. Error is the closest match and is what the other files use for failure-level logging, so the warning messages go to Error. I could lower them to Warn because the list is called warningMessageAL, but that would change how the messages are filtered and is beyond this task. The message text, the Contains check and the ctr increment all stay as they are.

I'm also trimming the using block. The mdstore import, ParameterPrompting, Exceptions, Logging, and the ExcelOIUtility and DTOConstants aliases look unreferenced in this file, and some of those namespaces have probably moved. I still need to search the whole file before deleting each one. An unqualified reference to DTOConstants, ExcelOIUtility, or something in the Logging namespace would break once its directive is gone. DimHierDetails, SingleDimAxis, VCubeDetailRequest and the garretraParameterPrompting alias stay.

Other files need the same sweep for old enum names. I also need to check whether anything else here refers to the old level names or to types from the removed namespaces. Compiling the assembly is the real check. Beyond that, a test should run reconciliation with a server id that is missing from the local list and confirm that one message with that text is emitted at Warn. It should also confirm that each entry in warningMessageAL is emitted at Error.